The equipment aptitude lookup in GDSCharaParam switches on job values such as KENSHI, SENSHI, RYUSHI and KAISHOU. The JOB enum now uses SOLDIER, MAGE, THIEF and BARD, so this switch no longer matches the current job set. Each job should again map to its main and sub stat aptitude, so equipment aptitude keeps working.

Today the switch on _job_id assigns each old job a pair of base statuses. KENSHI gets STR as MAIN and MND as SUB. SENSHI gets MND and DEX. RYUSHI gets QUI and STR. KAISHOU gets DEX and QUI. The job enum has moved to SOLDIER, MAGE, THIEF and BARD, which other code now uses: CharaMakeParam defaults to SOLDIER, PlayDataManager creates a MAGE, and the job name tags use all four. I will relabel the four cases in the same order, SOLDIER, MAGE, THIEF, BARD, and leave each case's stat pairs as they are. That keeps the branch logic and does not rework which stats belong to which job. Whether MND as MAIN truly fits MAGE, or DEX as MAIN fits BARD, is a design question I should confirm rather than assume.

Other references to the old job names elsewhere probably still need a look, since the enum change touches many files. A test should check each of the four jobs against all base statuses. It should confirm the MAIN and SUB results for each job. For statuses outside the pair, it should check what the code after the switch returns, which I still need to look at.